After filtering the DIZAYN customer balance aging screen, the detail grid should already show the documents of the first customer in the list, without the user clicking a row. It also has to follow each new filter: when a filter changes which customer comes first, the detail grid should show that customer's documents, not stale or empty rows.

The existing aging tests read the detail grid, but the sales orders test shows how the suite has worked so far: it sets view.FocusedRowHandle to 1 and then back to 0 so that the focus-change handler fills the dependent grids. That nudge hides the real need, which is that loading rows should focus the first line and fill its details on its own. In the other test I am replacing the nudge with Ui.Pump() and a comment that the first line is focused with the rows. The form-side change that makes this true lives elsewhere and still needs checking for the aging form as well.

For the aging screen I want a test that runs the Aging filter twice, first starting from 120.T8A and then from 120.T8B, both with 120.T8B as the upper bound and the "Aylık" period. After each run it pumps messages and reads "Belge No" from gvDIZAYN_CustomerBalanceAging_Detail. The second run matters most. If the focused handle stays 0, a naive grid raises no focus-change event, and the detail would keep the first customer's documents. So the test pins T8-F1, T8-F2, T8-F3 and T8-T1 for the first run, and only T8-F4 for the second.